The box gacha gift list and the wider gacha screens are out of step with the gacha manager. The placeholder entries it puts into the box gift list are tagged with a reward type that the gift list item never recognises, so the "random gift choice" slot does not hide its count or open the random gift window. Other screens also expect lowercase accessors for the current play result, play type and selected play info, which the manager does not offer. Both need to line up so the gacha UI builds and behaves.

When the manager builds `BoxGachaGiftList`, it adds a dummy `RewardInfo` to group 0. That entry has `reward_typeid = GachaRandomGiftListIconID` and `num = GiftGroup`. Empty slots in later groups get `GachaRandomGiftEmptyIconID` with `num` 0. Both are currently typed `RewardInfo.TYPE.ETC_ICON`. The gift list item, as it is being reworked, treats an entry as the random choice only when `type == REWARD_TYPE.BUDDY` and `reward_typeid == GachaMgr.GachaRandomGiftListIconID`. It uses that same test to decide whether to open the random gift window. The marker has to be written the way it is read, so I am setting both placeholders to `REWARD_TYPE.BUDDY`.

I am keeping the check keyed on the icon id and not adding a separate flag to `RewardInfo`, because that is a proto type. Empty-slot entries share the type but have a different id, so they are not treated as random and keep their count display. Why `BUDDY` in particular is the right carrier for an icon-only reward is unclear. The icon renderer should still be checked to make sure it draws these ids correctly under that type.

Separately, other screens want `gacha_play_data`, `gacha_play_type` and `gacha_play_info`. I am adding these as thin aliases over `m_GachaPlay`, `PlayType` and `SelectedGachaInfo`, not renaming the existing properties, so current callers keep working. A test should pin down four things: the group-0 placeholder's type and id, that the gift item hides the count for it and not for empty slots, and that setting the two writable aliases round-trips to the underlying properties.